The level name a signed-in user's progress is filed under is set separately from the level that is actually opened, so the two can disagree and results end up recorded against the wrong level. The name should always follow whichever level was opened by name.

Right now the tests and the example program assign `saved.levelName` by hand. One start-action test builds its scene with `GILES.pb_Scene.LoadLevel` and no name at all, before `Level.SignIn` runs. So `SavedUser` holds a name that nothing ties to the loaded content. I want one path that carries both the name and the level JSON: `LevelEditorOnLoaded.instance.Load(name, json)`. Callers that only need the name pass "[]". Both `Level.SignIn` and the direct assignments move to that path, rather than keeping a settable field that can drift.

Order now matters. `SignIn` opens `level1` empty, so the real level has to be loaded after sign-in, followed by `Host.Frame()` so its objects exist before `GameObject.Find`. The weld test probably now touches the network once a level opens, so I point `NetworkManager.serverUrl` at a disposable `WebServiceStandIn` on a free port. Tests should check that switching to "other" makes `ShowTaktTimeWindow` throw, and that the trainee's single training is "Pump".